The names of the DrawSettingsPlacement values no longer say what each layout is for. The left-side placement is really the FBI "leave blank" layout, and UnderneathImage should read BelowImage. They need clearer names, and the code should pick a layout by its purpose while printing stays the same.

Right now PrintService checks whether DrawSettingsPlacement is LeftSide. If it is, the settings text uses a font size of 10 and the branch that applies _cardPrintSettings.PrintOffsetX and PrintOffsetY runs. Any other placement gets a font size of 14. The enum is being renamed: LeftSide becomes FbiLeaveBlank, UnderneathImage becomes BelowImage, and elsewhere MitrePrintOptions.WU becomes Wu. So every reference has to move to the new names or the build breaks. In this file that means both comparisons, the font-size one and the if. The logic stays exactly as it is. I'm only swapping names, not changing what gets drawn.

Other call sites need the same update. The card printing service that sets BelowImage is one of them, and any others still need a look, including anything that stores or serialises these enum names as strings. A test should confirm that FbiLeaveBlank still gives font size 10 and uses the offsets, and that BelowImage gives 14.